Three problems with the ESP-IDF tool manager need fixing. First, tools.json entries with platform_overrides are read as if the overrides were not there. A tool that should install differently on this computer, or export different paths here, gets the generic settings instead. Second, when the tool directory sits under a path containing a space, such as C:\Users\John Doe\.espressif, running git for submodules breaks, and so does running the build batch file. Third, a tool archive that downloads but fails to unpack still shows up as an installed tool version.

When the tools.json parser reads a tool entry, it takes only the top-level fields: name, install, export_paths, export_vars and versions. It skips platform_overrides entirely. ESP-IDF uses that array to change fields such as install or export_paths for the platforms an entry lists. Today an on_request tool that should be always on this platform stays on_request. Its PATH entries also point at the generic bin directory instead of the overridden one.

I want ParseTool to take the first override whose platforms array contains CurrentPlatform. Every field that override sets should replace the matching field on the tool, and anything it leaves out should be kept. The simplest way is to copy the raw element into a JsonObject, write the override's properties over it, and turn the result back into an element, so that the rest of ParseTool works unchanged. Entries for other platforms must have no effect. My test therefore has two overrides: a non-matching one that would set install to never, and a matching one, listing win32 and the current platform, that sets install to always and the export path to bin2. The test then checks that qemu-xtensa counts as a requirement without the optional tools. It also checks that the SDK environment's PATH starts with the bin2 directory.

The space problem comes from the path to git, or to the batch file, being passed bare to BatchCommand. The path ends up in a command line and is split at the space. This affects UpdateGitSubmodules, UpdateGitModuleForIDFOrThrow and the build call in the GUI. Quoting the executable path at each of these places is the smallest fix. BatchCommand probably has other callers that still need a look. To test this, I point PreferredLocalDirectory at a directory under one named "John Doe". I place a shell script named git.exe under idf-git/2.39.2/cmd so that FindGit picks it up, and the script writes its arguments to a file. The test asserts that the file reads exactly "submodule update --init --recursive" followed by a newline.

For the failed unpack, FindLocalToolVersions lists every version directory under a tool directory. An unpack that throws probably leaves that directory empty, so it still gets listed. I will add a version only when InstalledPath finds something in it, which I expect is null for an empty version directory. The test serves bytes that are not a zip but have the matching size and hash. The download check then passes, the unpack fails, and the test asserts that the job reports failure and no tool version is listed.

The test helper DeployJobs counted successful jobs across a batch, so a failure only showed up as a wrong count. I will replace it with a per-requirement Install that runs a single job and returns whether it succeeded. The download tests then assert true or false directly, and a Compiler() helper picks out the xtensa-esp32-elf requirement. ServeTool needs an optional data argument for the non-archive case, and Tool needs an overrides argument.

The GUI model and the tests each have a private copy of RenameFirstComponent. I will move it into ESPIDFManager as a public static method, so that the tag test runs the same renamer the dialog uses. Finally, ResetsTheDirectories currently mirrors whatever IDF_TOOLS_PATH happens to be set to. I will clear that variable in the test and expect HOME/.espressif and HOME/esp, so the test pins the defaults down instead of depending on the environment.